The ObjectorProgram component test relies on a very short fire interval and a sleep only slightly longer than it. That makes it flaky on slow or loaded machines. The timing needs enough margin that the test stays deterministic while still checking that no rocket fires early and exactly one fires afterwards.

The test sets program.shootFrequence to 200. It plays two frames and asserts that no new Rocket exists yet. It then sleeps 250 ms, plays one frame, and expects exactly one more rocket. The interval is probably measured in wall-clock milliseconds, since the test uses Thread.Sleep. If so, the margins are thin on both sides. Scene setup plus the first two frames could run past 200 ms on a slow machine and fire a rocket early. The 50 ms slack after the sleep is also small.

Stretching both values widens both margins together. With shootFrequence at 500 and a 600 ms sleep, the pre-sleep window is much longer. The post-sleep slack doubles to 100 ms while staying well under a second interval, so a second rocket cannot appear. I would rather do this than add a fake clock to ObjectorProgram, because that would mean changing the component itself. The assertions stay the same. They still pin the rotation, the "100" text, no early rocket, and exactly rockets + 1 after the wait.